In the PvT 1xEV measurement's mask setup softkeys, the Lower Mask relative amplitude level key starts with its On/Off toggle in a different initial state than the Upper Mask key. The two keys are otherwise configured alike, so the mismatch makes the lower mask look inconsistent when the menu first appears. Both mask keys should start in the same toggle state.

Right now the upper and lower mask relative amplitude buttons are built the same way. Each uses ActiveFunctionStyle.BinaryOnOff with On/Off text, a data parameter taken from the start array for the current region, and a boolean parameter from the state array. The only real difference is the starting BinaryToggle: the upper button sets it to true and the lower one sets it to false. A comment above the upper button even points out this difference, but it gives no reason for it. Nothing nearby needs the lower key to start differently, so I'm treating it as an inconsistency and setting the lower button's BinaryToggle to true. That is simpler than moving the upper one to false, because the upper key already starts with BinaryToggle set to true.

The comment also has to change so it says both masks start with BinaryToggle true; otherwise it describes behaviour that no longer exists. I'm probably not changing how the SelectedBooleanParameter from _lowerStateArray drives the toggle after the initial setup, so region changes should behave as before. It still needs a look whether anything reads BinaryToggle before the state parameter is bound. A test should build the menu and assert that both mask buttons start with BinaryToggle true for the default region.